In the method that fills in the question panels, the local arrays holding the buttons are called `button1` and `button2`. The names suggest a single first or second button, not the set of buttons from the two-button or the three-button panel. They are also easy to confuse with the `OnPressButton1`/`OnPressButton2` handlers wired up in the same place. I'd like these locals renamed so each one says which panel's buttons it holds. Behaviour must stay exactly the same: the same labels, clear stamps and click handlers on the same buttons.

Right now the method branches on `isUseTwoButtonUI`. In the two-button case it calls `twoButtonUI.GetComponentsInChildren<Button>()` and stores the result in a local named `button1`. It then fills the question text and the button labels from `questions` and `answers`, calls `UpdateClearStamp` based on `StoryRouteManager.Instance.IsClear` for the routes, and, on the first level, hooks `OnPressButton1` and `OnPressButton2`. In the other case it gets the buttons from `threeButtonUI` into a local named `button2`. It fills three labels and three stamps, hooks three handlers, and then loops over the array to deal with buttons whose label text is empty.

The trouble is only in the names. `button1` is an array, not one button. Expressions like `button1[1]` and `button2[0]` read as if they index into some numbered button, and they sit right next to calls like `onClick.AddListener(OnPressButton1)`. A reader has to stop and work out that `button1[1]` is the second button of the two-button panel and gets `OnPressButton2`. The number in the local's name describes neither the panel nor a position, which invites mistakes when someone next edits this wiring.

I'll name the locals after the panel they come from: `twoButtons` for the array taken from `twoButtonUI`, and `threeButtons` for the one taken from `threeButtonUI`. These mirror the existing field names, keep the plural to show they are collections, and share no numeral with the handler methods. I considered a generic name like `buttons` in both branches. It would compile, since the two locals are in separate scopes. But when someone jumps between branches it would be less clear which panel's array is meant, and the point here is to make that clear. I am not touching the handler method names, the fields, or the `UpdateClearStamp` signature. That is a separate, wider rename, and those names may be referenced from elsewhere, such as the inspector or other scripts, which would still need a look.

This is a local rename, so the scope is small. Every use of the two locals lives inside this method: the label assignments, the stamp updates, the listener registrations, and the `foreach` in the three-button branch. The `foreach` iteration variable is already called `button`. `threeButtons` doesn't clash with it, and that loop reads better as "each button in threeButtons". I need to catch every occurrence, including the one in the `foreach` header, because a missed one would fail to compile rather than quietly misbehave. No other file should need changes, since locals aren't visible outside the method.

There are no new edge cases, because the logic doesn't change. The same indices go to the same `answers` entries. The first-level and non-first-level paths keep their current stamp conditions and listener setup. The empty-label handling in the three-button loop runs over the same array as before. The array length still depends on how many `Button` children each panel has, exactly as it does today.

For verification, a compile plus a look at both panels should be enough, since behaviour should not change at all. If there is an edit-mode or play-mode test around this UI, it should check a few things. In two-button mode, the question text and both answer labels match `questions[0]`, `answers[0]` and `answers[1]` on the first level, and `questions[1]`, `answers[2]` and `answers[3]` otherwise. In three-button mode, the three labels and the three listeners line up by index. The clear stamps should follow the same route checks as before.